A voting item imported from readable XML does not reliably get the vote-join option its login method allows. The vote-settings table is keyed by authentication-mode names (BadgeCode, CameraClick, Manual) that do not clearly match the three login methods the tools store, so a free-seat item should keep WithBadge. The table should follow those three methods.

Right now VoteSettings keys its three allowed-option lists by BadgeCode, CameraClick and Manual. It is unclear which login method each of these means. The rest of the code refers to the same enum under a mix of names: Badge, FixSeat, AuthenticateSelf, CIU, FreeSeating and others. The tools store the login method as a number, with 0 for fixed seat with authentication and 2 for free seat. The intent is that free seat paired with WithBadge keeps WithBadge, and that outcome depends on the right list being found for that mode. I will key the lists by FixedSeatAuthenticateSelf, FixedSeatNoAuthentication and FreeSeat and leave each list's contents as they are. Keeping the old names as aliases would leave the same ambiguity in place, so I won't do that.

The same rename has to be made in the processor's XmlImport copy of the table and its comment, in the login checks and the logout switch, in the ClientRouter mode handling, and in the delegate-count switch. The test should pin down three cases. Mode 0 with WithBadgeAndAllocatedSeat stays WithBadgeAndAllocatedSeat. FreeSeat with AllocatedSeat falls back to All. Mode 2 with WithBadge stays WithBadge.